The print dialog's printer code is hard to read and review. The methods that open the driver's advanced properties dialog and check collate support use placeholder local names that say nothing about which buffer is which. Elsewhere there is an unused local, a needlessly roundabout boolean test, and bare numbers for the preview box size and the scaling DPI where named values would say what they mean. I want this cleaned up so the native memory handling can be followed and checked, with no change in how the dialog behaves.

EditPrinterProperties juggles three unmanaged blocks: the devmode handle from PrinterSettings.GetHdevmode, a unicode copy of the printer name, and a freshly allocated output buffer sized by a first DocumentProperties call. It also passes the viewer canvas handle as the owner window. Right now these are hGlobal, intPtr, intPtr2, ptr, ptr2 and ptr3, so a reader has to trace each one back to its assignment to know what GlobalLock, AdvancedDocumentProperties, the three SetHdevmode calls and the finally block act on. The comments already explain intent, but the names fight them. I'll rename along those roles: ownerWindow for the canvas handle, devModeHandle and devModeMemory for the handle and its pointer form, devMode for the locked pointer, printerName for the string copy, newDevMode for the output buffer, and result for the return code. SupportsCollate gets the same treatment: printerName, printerNameMemory and devMode in place of ptr, intPtr and ptr2.

This is purely renaming. The order of calls, the check that result equals 1, the unlock before the settings are applied, and which pointers the finally block frees all stay as they are. I'm deliberately not restructuring the native calls or changing how each block is released. That would mix a behavioural change into a readability pass and make the review harder. If any of that needs rethinking, it belongs in its own change. The flag test in SupportsCollate, which reads an int at offset 72 of the devmode and masks it with 32768 alongside DeviceCapabilities capability 22, keeps its numbers for now. I'm only making the pointers readable there.

In LoadPrinters there is a local, installedPrinters, assigned from printDocument.PrinterSettings and never used. The loop iterates the static PrinterSettings.InstalledPrinters instead, so the local is dead and goes. Reading the PrinterSettings property has no side effect I'd expect to matter, but I'll confirm that nothing relies on it being touched there. In OnReversePagesCheckedChanged, a local set to true is compared against reversePagesCheckBox.Checked. Testing Checked directly is equivalent, and both branches stay intact.

In the designer setup, the preview picture box is sized with literal 215 and 258, and AutoScaleDimensions uses 96f twice. I'll use previewBoxWidth, previewBoxHeight and renderDpi instead. These are probably already defined in the class for the preview rendering, which is why tying the layout to them makes sense: the box and the drawing code then can't drift apart. I still need to check that they exist, that they equal 215, 258 and 96, and that their types fit where they're used. Size takes ints, and SizeF takes floats, so an int renderDpi is fine but a double would not compile. If the values differ, this stops being a no-op, and I'd rather keep the literals than quietly resize the form.

The edge cases are the existing paths, and they must behave as before. The driver dialog can be cancelled, so result is not 1 and no settings are applied. GetHdevmode can throw before allocation, and each block is freed only when it is non-zero or non-null. Collate can be unsupported by the driver. Since the renames touch nothing but identifiers, the finally blocks still guard exactly the same variables.

A test should pin down behaviour rather than names. Toggling the reverse-pages checkbox should still call OnReversePagesChecked the same way. The preview box should still come out at 215 by 258 at 96 DPI scaling. SupportsCollate should return the same answer for a given printer. On a machine with a printer, opening and cancelling the advanced properties dialog should leave the page settings untouched, while accepting it should update the printer settings, default page settings and document page settings together.